In the results view, the raw message box shows a whole HL7 result as one run-on line, because segments are separated only by carriage returns. The results grid also leaves empty space or gets cramped. Each segment should appear on its own line, and the grid should fill the available width, so results are easier to read.

When the current row changes, the selection handler copies `result?.RawData` straight into `_txtRawData`. HL7 separates segments with a bare "\r". The text box does not treat a lone CR as a line break, so the whole message shows as one unreadable line. I'll replace "\r" with `Environment.NewLine` only for display. The stored RawData stays untouched, so nothing downstream sees altered data. One edge case: if some data already uses CRLF, this replacement turns it into CR LF LF, which the box may render as doubled or odd breaks. Normalizing "\r\n" first would be more robust and is worth a look. A test should select a multi-segment result and check that each segment appears as a separate line. It should also cover a null result giving an empty box.

For the grid, `AutoSizeColumnsMode.AllCells` sizes columns to their content. That leaves a ragged layout that doesn't use the full width, and wide cells force horizontal scrolling. Switching to `Fill` spreads the columns across the control. Long values may then be truncated, which seems acceptable for this list. It would be worth checking the items grid too, since it still uses its own settings.